The event log search code is full of misspelled and vague identifiers: "Extact" instead of "Exact" in the type-code lookup and the exact-match property, "Visble", "Initialse", "Mintues", "Categoty" in comments, and locals named str, buffer1, buffer2 or Hstr that say nothing about what they hold. This makes the code harder to search, read and review. Every such name should be spelled correctly and say what it holds, including the public ExactMatch property that callers set. The search, refine and tag-cloud behaviour must not change at all.

In the search form, the exact-match flag lives in a field `_extactMatch` behind a public `ExtactMatch` property. Log and event types are turned into codes through `PmsLogEnumLookup.GetExtactTypeCode(name, kind)`, with kind 1 for log types and 2 for event types. The lookup matches the trimmed name against a name table ignoring case, and returns the one-based index as a string, or "-1" when the name is unknown. That misspelling appears in the checked-list refine code, in the count loops over `UniqueLogType` and `UniqueEventType`, and in the tag-cloud click handler. The tag-cloud control calls it too. None of it is a bug, but anyone searching for "Exact" misses every one of these places.

The locals are the other half. In the method that fills the refine lists, `str` holds the ", table t where t.RowNum=e.RowNum" clause that joins Events to the current results table. It is used once to build the column select and again for the LogTime query that sets the date pickers. I'll call it `joinClause`. In `frmTagCloud_TagClicked`, `buffer`, `buffer1` and `buffer2` are really the type code, the search-query fragment and the human-readable refine fragment passed to `TagCloudRefine`. They become `typeCode`, `searchTerm` and `refineTerm`. Elsewhere the same treatment applies to `RefineOptionButtonVisble`, `InitialseCategoryList`, the "Categoty" comments, `TimerIntervalMintues` and the millisecond converter's "Mintues" factory, and `Hstr`, which holds the HTML table for the autosuggest.

I could instead keep the old public names as obsolete aliases that forward to the new ones. Since the callers I know of live in this same solution, that probably only adds clutter. I'd rather rename every reference in one go and let the compiler find any I miss. `ExactMatch`, `RefineOptionButtonVisible` and `TimerIntervalMinutes` are public members, so every setter and getter in the other forms has to move with them. `GetExactTypeCode` in the DAL has to change in the same build as all its callers.

The risks are places the compiler doesn't check. Designer files may set these properties, and any binding, settings or serialization keyed by a property name string would silently break. Those still need a look before I call this done. Comments that name the old identifiers need updating too, for example the one saying the second argument selects which lookup the type-code method uses, and the timer comment about resetting the interval.

In the tag-click handler I have to keep every string identical. The category, event ID, source, domain, system and user cases concatenate onto `searchTerm` and `refineTerm`, which start empty, so the result is still one fragment. The log-type case still sends `typeCode` into both the search and refine fragments, as the comment there describes, and the event-type case builds the same two strings through the new locals. I'm not touching what those fragments contain, only what the variables are called.

Since nothing is meant to change in behaviour, the test should pin down output, not names. `GetExactTypeCode` should still return "-1" for an unknown name and index plus one for a known one, ignoring case and surrounding whitespace, for both kinds. A tag click of each type should still produce the same search and refine strings. The refine lists should still build their selects with the same join clause for a non-"events" table. Setting `TimerIntervalMinutes` should still set the timer interval from the converter.